The table and border renderer needs its own description of how a border edge is drawn and where a cell's content sits vertically. Today it has none, so it cannot express these after converting from the document model. It must tell apart a missing border, a border that takes space but draws nothing, and single, multi-line and hatched borders. Without that, borders and cell alignment cannot be laid out and painted correctly.

The rendering namespace already holds small internal enums, such as the text-direction one that ends in `btlr`. It has nothing for border line styles or for cell vertical alignment. Code that draws borders and places cell content probably refers to both, so the enums need to exist next to the existing ones. I want them internal and separate from the Word model's enums. Members of those enums are being renamed, for example `TexturePattern.Clear` and `Solid`, and `TextFlowDirection.TopToBottomRightToLeft`. A rendering-side enum, filled in by converting the document's border line style, keeps the drawing code free of that churn.

The members that matter most are the three "nothing drawn" cases. `None` takes no space. `Blank` and `Hidden` both take a border's space but draw nothing, and `Hidden` is the one the document sets explicitly. `Double` and `Triple` mean lines of equal width, while the thin/thick variants mean lines of differing widths. `CellVerticalAlign` only needs `Top`, `Middle` and `Bottom`.

The code that converts the document's line style to these values still needs a look, to make sure every document style maps somewhere. A test should check that a `None` edge adds no width while `Blank` and `Hidden` edges reserve space without painting, and that each cell alignment places content as expected.